MetroMarkets orders are imported with the wrong values. A failed order (status 5 / OrderFailed) comes in as "Bezahlt_Versand_ausständig", which makes it look paid and waiting to ship. Orders paid by invoice ("ratepayinvoice", "openinvoice") come in as cash on delivery. Failed orders should be treated as cancelled and invoice orders as invoice payments, so that nobody ships or bills them wrongly.

There are two status mappings. One switches on a numeric status and the other, MapBestellStatus, switches on the MetroMarketsBestellungStatus enum. Both send the failed case (5 and OrderFailed) to Status.Bezahlt_Versand_ausständig. For an order that failed this is plainly wrong. It tells the fulfilment side the order is paid and waiting to be shipped. The natural target is Status.Storniert. I change both switches the same way so the two code paths agree, and I update the summary comment on MapBestellStatus so it names Storniert. Shipped still maps to Offen, and values outside 1 to 5 still fall through to Neue_Bestellung. I am not touching either of those here.

The payment-type switch maps "ratepayinvoice" and "openinvoice" to Zahlungsart.Nachnahme, which means cash on delivery. These strings name invoice payments, so they should map to Zahlungsart.Rechnung. The ratepay direct-debit cases and the others stay as they are. Tests should check that status 5 and OrderFailed both give Storniert, and that both invoice strings give Rechnung. I probably also need to check whether anything downstream counted on failed orders arriving as Bezahlt_Versand_ausständig.